The converter leaves resources open when things go wrong. A failed source login check keeps its database connection open, and a failed run can leave the error log file open. The 2011 conversion test still blames the held-open database on that leak. The test also never checks that the firm's binary logo in ol_client reaches the converted database, so a broken blob copy would go unnoticed. Once the tool closes its connections, the test's explanation should match, and the 2011 test should prove that the logo arrives intact.

The test helper that builds the archioffice source database drops and recreates its tables because the database may still be held open. Its comment blames the tool's failed source check, which leaves its connection open. In the tool, both fp_ConvertFromSybase and fp_ConvertFromNet now close oConnection in the catch that clears s_UserID. That removes the stated cause. A lingering handle can still come from pooled connections of earlier runs, so I keep the drop-and-recreate approach and only correct the comment. Removing the drops would be tempting now that the leak is gone. Pooling means that is probably still unsafe, and the cost of keeping them is small.

The bigger gap is coverage. The 2011 conversion test seeds ol_client with id, version numbers and company_name, then checks only the version and name in the target. ol_client carries a logo column, and binary values are where a row copy is most likely to go wrong: truncation, a string conversion, or a null. I want the source row to carry a small, known blob, 0x0102, and the target to return exactly the bytes 1 and 2.

For the assertion I compare Scalar's result, cast with "as byte[]", against a new byte array. A null or a non-byte result then fails as a mismatch rather than throwing from a cast, and xUnit's Equal compares arrays element by element. Two bytes keep the insert readable. They still distinguish a real copy from an empty or defaulted value. The existing check that ol_client ends with a single row stays, and it protects the new scalar query from picking up a seed row.

Other tool fixes come with this: closing the data reader in the primary key lookup, closing Errfile in the outer catch, narrowing the share trustee and access mask, and returning the local path when no share is found. This test does not pin those directly. The share and UNC behaviour probably needs its own look.